The PropertyChanged event in this ConnectIntegration class uses a backing field named PropertyChanged_dummy, and raise_PropertyChanged takes parameters called value0 and value1. These names say nothing about their purpose and make the code hard to read and maintain. Please give them meaningful names that follow our conventions for member fields and event arguments, with no change in behavior.

Today the class backs its virtual PropertyChanged event with a private delegate field, PropertyChanged_dummy. Synchronized add and remove accessors combine and remove handlers on that field. raise_PropertyChanged copies the field into a local, checks it for null, and calls it with value0 and value1. The logic is sound. Copying to a local before the null check is the usual guard against a handler being removed between the check and the call, and it needs to stay. The only problem is naming. "_dummy" suggests the field is a placeholder, and value0/value1 hide that they are the sender and the event args.

I'll rename the field to m_propertyChanged, matching the m_ prefix for member fields, and rename the parameters to sender and e, the standard event-handler pair. I considered switching to a field-like event declaration. I'm keeping the explicit accessors instead, because they carry the MethodImpl Synchronized attributes and I want the locking to stay exactly as it is. The field is private, so the rename stays inside this file, though I'll search the class for other uses of PropertyChanged_dummy. Renaming the parameters of a protected virtual method doesn't break overrides. Callers using named arguments probably don't exist, but that's worth a quick check. A test should confirm that subscribed handlers receive the same sender and args after the rename, and that nothing is raised once all handlers are removed.